The Parent wrapper still uses the old enum member names `WbWsmethodType.ReadByKey`, `CoBooleanType.Yes` and `CoBooleanType.No`. The shared enums now use `ReadByCode`, `True` and `False`, so this wrapper no longer builds. It should compile against the renamed members and keep its current behaviour.

The shared enums have been renamed. `WbWsmethodType` now has `ReadByCode` in place of `ReadByKey`, and `CoBooleanType` uses `True`/`False` in place of `Yes`/`No`. The other wrappers (MediaSchool, LessonType, AssetConfigClass, GradeGroupMember, Area) have been updated to match. In the Parent wrapper, the method-name switch still maps `ReadByKey` to "ReadParentByCode". The pool refresh loop still tests `IsDelete` against `Yes` and `No`, so this file is now broken. I want a straight rename, with no new mapping or alias. Adding compatibility members to the enum would only keep the ambiguity alive.

The refresh logic has to stay exactly as it is. A `True` delete flag removes the parent. When `bModify` is set, a `False` flag calls `AddParent`. Any other value, probably `Unknown`, only calls `ModifyParent`. The comment in that branch still says "Yes nor No", so I should probably reword it to True/False. Once the project builds, a test should check four things: ReadByCode returns "ReadParentByCode", and the three delete-flag states still route to remove, add and modify.